The store screen's code is hard to read and maintain. Local variables carry meaningless names like num, num2, arg, array, array2 and gameObject2. Loops copy arrays into temporaries before iterating. The gangster-count buttons take three lines to bump and save one value. The bullet price label is built through a four-slot string array with nulls patched in afterwards. I want this code cleaned up so each purchase, counter and panel-toggle routine reads plainly. Every behaviour must stay exactly as it is: prices, coin deductions, saved values, messages and label text.

The medical-kit and bullet purchase handlers parse a count from a label, reject non-positive values with the greaterZero message, and compute a total as count times a unit price. They check it against GameData.coinCount, then either show the no-coins messages or save the new coin and item totals and broadcast buySuccess with "$" replaced by the total. Right now the count is num and the total is num2. The success string goes into a local arg that is used once. The plus and minus handlers repeat the same num pattern. Nothing here is broken. The problem is that the names say nothing about meaning, and that makes cost-versus-quantity mistakes easy to miss.

My plan is to rename num to count and num2 to cost in every handler, keeping every expression, comparison and broadcast in the same order. The single-use arg locals can be folded into the Broadcast call, because the Replace call is evaluated just before the broadcast either way. The same fold applies in the gun-purchase path, where the price comes from GameData.gunsPrice[gunIndex]. In the closing stats routine, the defense-reduction local becomes reduction. Its formula and "F2" format stay the same.

For the gangster count, the current code reads GameData.gCount_CustomMode, adds or subtracts one, assigns it back and passes the new value to saveGCount. A prefix ++ or -- on GameData.gCount_CustomMode does the same read, modify and write, and yields the updated value. That value is what saveGCount received before. The bound checks against gangsterMaxCount and gangsterMinCount stay in front, and the label still reads the field afterwards. This holds whether gCount_CustomMode is a field or a property. Still, I should look at how it is declared, in case a setter has side effects that would differ.

The foreach loops over customObjs, weaponObjs, tabObjs and the objs parameter of showObjs each copy the array into a temporary first. Iterating the array directly is the same iteration. In CreateMap, the loop calls DestroyObject(gameObject.gameObject). On a GameObject, .gameObject returns the object itself, so passing the loop variable directly destroys the same object. I am renaming showObjs's bool b to active. It is private, so no callers outside the class are affected.

showBuyBullets builds a four-element string array, sets the last two slots afterwards, and passes the array to string.Concat. A plain chain of + gives the same text: gun name, a space, bulletPriceStr or priceStr depending on whether buyBulletsIndex is 7, then the price. string.Concat and + both treat null as empty, so a missing localized string still behaves the same. The int price converts to text the same way. I am leaving the needCoins line unchanged. The explicit float cast on the intelligence slider is redundant, because an int times 0.01f already promotes to float, so I can drop it.

Since this is meant to change no behaviour, tests should pin down what the player sees. Buying with enough coins should lower the coin count by count times price, raise the item count, and broadcast the success text with the total. Buying with too few coins should produce both no-coins messages and leave the saved values alone. A zero count should produce greaterZero. The gangster count should stop at its bounds and save the new value. The bullet price label should read the same for index 7 and for any other index.